The generic abstract XML serializer cannot deserialize data when the abstract type is an interface, or when the stored type is exactly the abstract type. It also throws when a null wrapper is implicitly converted back. Both cases should work so serialized members round-trip correctly.

When reading XML, the serializer resolves the stored type name to dataType and rejects it unless dataType.IsSubclassOf(typeof(AbstractType)). IsSubclassOf only follows the class inheritance chain. It returns false when AbstractType is an interface, even if dataType implements it, and it returns false when dataType equals AbstractType. Either case hits the InvalidCastException with no good reason. IsAssignableFrom, called on the abstract type, covers interfaces, base classes and identity in one check. I'm keeping the exception and its message as they are; only the condition changes.

The implicit conversion to AbstractType reads o.Data directly, so converting a null wrapper throws a NullReferenceException. It should return default(AbstractType) instead. Tests should cover an interface-typed serializer round-tripping an implementing class, an exact-type round trip, an unrelated type still throwing InvalidCastException, and a null wrapper converting to null.